When no electrodes are selected, the electrode drawing command should warn the user ("please select electrodes") and exit without opening the dialog. Today the warning only appears if the sheet collection is null. An empty collection slips past and the dialog opens with nothing to draw.

The command fills in `electrodeDrawingDialog.ContactSurfaceData` and `Data`. It then checks `curElectrodeDrawingData.Sheets == null` and, if true, shows the `ToolsRes.Please_select_electrodes` warning through `NXMessageBox` and returns. The comment assumes Sheets stays null when nothing was picked up. That assumption probably does not hold everywhere. Whatever builds the data could allocate the collection up front and simply never add to it. In that case the guard misses, and the user gets a dialog with no sheets instead of the warning.

I will treat null and empty the same by adding a `Count == 0` check after the null check. Short-circuiting keeps the null case safe. I am keeping the fix at this guard and not changing how Sheets is produced. Other callers may rely on either shape, and that code still needs a look before anyone touches it. I will also update the comment to say "null or empty." A test should cover three cases: Sheets null and Sheets empty both show the warning and return, and a non-empty Sheets continues past the guard.